The mesh-combining code in Combine fetches and adds MeshFilter and MeshRenderer components with redundant "as" casts on the results of the generic GetComponent, AddComponent and GetComponentsInChildren calls. The casts add noise and hide intent. The method should read cleanly and behave exactly as it does today.

Combine looks up a MeshFilter and a MeshRenderer on the parent and adds each one if it is missing. It then collects every MeshFilter in the parent's hierarchy to size the CombineInstance array. Each of these calls uses the generic overload, which already returns the typed component or array. The trailing "as MeshFilter", "as MeshRenderer" and "as MeshFilter[]" casts are identity conversions, so they do nothing except add clutter. They also suggest to a reader that a conversion could fail.

I'm dropping just the casts. The generic calls stay and the null checks stay as they are, so the behavior is unchanged. I'm not touching the redundant "= null" initializations or anything further down the method. That keeps this a pure cleanup. Nothing else in the file needs to change. A check should only confirm that the file compiles and that combining still works on a parent with or without existing filter and renderer components.